The secondary address scan does not run through reliably. When a probe does not lead to a counted device, the scan does not move on to the next digit position. Starting does not reset the scan's state, and stopping does not mark it finished. I want every scan to start cleanly, always make progress, and report completion when stopped.

The scan is a state machine driven by `state`. Right now `Start()` only sets `position`, to 7 or 0 depending on a condition, and never sets `state`. A second scan therefore resumes from wherever the previous one left off. `Stop()` handles its switch but leaves `state` untouched, so nothing outside can tell that the scan ended. In the handling where a device is counted, a successful branch increments `found`, disposes the interpreter and moves to `INC_CURRENT_VALUE`. When that inner condition fails, no state is assigned at all. The loop then probably repeats the same step, or stalls, instead of moving on.

I'll set `state` to `MASK_ADDRESS_DIGITS` at the end of `Start()` and to `COMPLETE` at the end of `Stop()`. I'll add an else branch that moves to `INC_CURRENT_POS`. That is the existing state for advancing the digit position, so I don't need a new transition. I still need to check how `INC_CURRENT_POS` behaves at the last position, so the scan ends rather than wraps. A test should check three things: a restarted scan begins at masking, a failed inner check advances the position, and `Stop` leaves the state at `COMPLETE`.